The device-base code in the Obledex.PLC.Network.DeviceBase namespace no longer builds cleanly. Several places that raise notifications through delegate members are rejected or resolved unclearly, and an import refers to ExternalExecute as if it were a namespace. The project should compile again, and every notification should fire exactly as it does today, with the same packet type and status.

Today the redundancy code raises ChangeRedundancyEventNotify with plain method-call syntax, passing an AhRedundantPacket. This happens in three places: the setter for _isConnectedFiberOpticCable, the setter for _isConnectedMaster, and the block that sets Status to true or false depending on IsRedundant. Related files use the same pattern for SlotChangedNotify and IoAllocationSettingWhenPowerOnChanged. The compiler probably cannot settle these names as delegate invocations in every context, perhaps because a member with the same name becomes visible through the imports. I still need to confirm the exact cause against the build errors.

Calling Invoke explicitly makes the intent unambiguous without changing what runs. It is a smaller step than renaming the delegates, which would ripple into every subscriber. Alongside this, the ExternalExecute import has to become a static import, and one IProductInfo reference needs full qualification to avoid a clash. A test should check that the code builds and that each setter still raises the event once, with the expected PacketType and Status.